When a screen with unsaved changes is closed, the confirmation box asks whether to exit, but answering No still closes it and the edits are lost. No should keep the screen open, and when the close comes from the main MDI window, that window should stop closing too.

In the form's closing handler, when vc_DataSet?.DtSource.GetChanges() is non-null, I show the Confirm_Exit_Screen_With_Modif message with Yes/No buttons, but the result is thrown away. Closing then continues into the flowchart check, and that check only cancels when the control refuses to close. So the user's No does nothing. I need to compare the result to DialogResult.No, set e.Cancel = true, and return early so the flowchart logic never runs for a refused close.

Cancelling one child is not enough when the close is driven by the MDI parent. The parent is probably working through its children, so I also call StopClose on the parent when MdiParent is a mdiModuleDechetsPrincipal. I guard with a type check because the form may have no parent or a different one. I should confirm that StopClose actually halts the parent's sequence. Tests should pin three cases: No keeps the form open and cancels the parent's close, Yes closes as before, and with no pending changes no prompt appears.